The window's colour picker in the toolbar comes from a separate Lanbevex.Controlli control library, so the program won't build or run unless that external assembly is present. The program should build on its own, with the colour picker working as before.

Today the designer code names the colour picker by its full Lanbevex.Controlli path in two places. InitializeComponent creates spicColore as a Lanbevex.Controlli.irdToolStripPicture, and the field is declared with the same type. That ties the form to the external controls assembly. Other files do the same: one still imports Lanbevex.ImgStd. The fix is to have the control and its helper types live in the Lanbevex.VaStd namespace itself and refer to them without the outside qualifier.

I could leave the qualifier and add a namespace alias, but that keeps a made-up namespace alive for no reason. Since the form already sits in Lanbevex.VaStd, the bare name resolves there. The creation and the declaration have to change together, or the field and the assignment will disagree. If the designer regenerates this file, it will qualify the type with Lanbevex.VaStd, which is still correct. The leftover Lanbevex.ImgStd import has to go too. I still need to search the rest of the project for other Lanbevex.Controlli references.

A test should create the main window and check that spicColore is present and is the in-project picture type.